The store keeps counts for every crop and animal product, but the HUD labels for them do not show the stored amounts. After harvesting, selling or loading a saved game, players cannot see how much they have. The crop and cattle labels should always match the stored counts.

StoreManager already calls uIManager.UpdateUITextStore() whenever the store changes in AddStore, and again after the delayed load in delayLoad. So UIManager needs one method that refreshes the HUD from the store counts. UIManager already has one such method per area, like UpdateUITextLevel, so I'll follow that pattern. It sets the txtCrop and txtCattle label arrays from the storeManager fields. The order must match the store ids: rice through cane for crop ids 0 to 9, and egg, beef, rabbit meat, sheep milk and pork for product ids 10 to 14. Cane is included even though its save key looks newly added. I'm not putting fruits or tools on this HUD, because the market's txtNumberItem already covers those.

Edge cases: txtCrop needs ten entries and txtCattle needs five, or the method throws an index error. The inspector wiring still needs checking. The storeManager reference in UIManager also has to be set before the first call. delayLoad waits 0.1 seconds, which probably gives it time. A test should pin each label to its field after AddStore and after loading.